The purchase-data export screen (051, using the CIYFMT layout) has no automated test. Import already has one, but nothing checks that export lists the receive dates correctly or that it writes only the slips of the chosen receive. When two receives share a supplier and booking month, a wrong filter could mix their slips into one CSV and nobody would notice. I want a test that drives the screen like a user would: pick a receive date, choose CSV, give a path and submit. It should then check the receive-date list, the exact Shift_JIS file content and the completion message.

Today the test class covers the import job. It runs it inside an app built by ITOPTestApp and compares the collected output line by line. Form 051, which builds purchase data in the CIYFMT layout, has no such check. Its behaviour has several parts. It fills the receive-date combo from the slip headers. It filters the slips by the chosen receive date. It lays out the fields as the layout table says and encodes them in Shift_JIS. At the end it reports completion in a message box. Any of these can break without a failure anywhere.

I will follow the import test's pattern closely. A private JobExport routine runs under ITOPTestApp.Answer, builds a session, and starts the Replier timer so that message boxes get answered and their text recorded. It then drives the form through its controls: cboJushinFROM, rdoCSV, txtpath and btnSubmit. This tests what the user touches rather than some inner method, which 051 may not even expose cleanly. I set the thread culture to ja-JP first, because the dates and messages are probably culture-sensitive.

The data is the key part. I insert two complete receives: header ITTSKH, slip ITTSKG and line ITTSKM. They share the same supplier V1, booking month 202612, store and delivery date, and differ only in SKH_JYU_DT/SKG_JYU_DT/SKM_JYU_DT and slip number. One is 2026/12/10 with D0001, the other 2026/11/10 with D0002. If the export ignored the receive date, D0001 would show up too. I expect the combo to hold three items, a blank one and the two receives newest first. Choosing the last index should therefore mean the November receive. The item count goes into the output so a wrong list is caught as well.

The layout is set with ITOPTestApp.Layout for CIYFMT with record name CIYRLDM and length 60. It has four columns: slip number and line number as text, quantity and unit cost as numbers. I still need to check whether Layout already exists in the helper or must be added with this test. The same goes for how it writes the layout table that 051 reads.

The expected file is one line: "DM","D0002","1",10,120. Text fields are quoted and numeric ones are not, and line number '1' is written unpadded. The leading "DM" is probably the record kind taken from the layout's record name; I should confirm that against the form's code before I fix the expectation. After the file line comes the message データ出力完了しました。 recorded by the Replier. The file is read back as Shift_JIS, so any encoding mistake also fails the test.

So the test pins down three things: the receive-date list with its blank entry and newest-first order, the filter down to one receive, and the field formatting plus final message. I stop the timer before reading the file so no stray dialog lands in the seen list. I put the output path under ITOPTestApp.Root so the run leaves nothing outside the test app folder.